The down arrows for an appointment's start and end times step in the wrong direction. From 9:00, pressing start-down gives 9:30, and from 9:30 it jumps to 8:00. The end-down arrow behaves the same way. Each press should lower the time by exactly half an hour, stopping at the existing limits.

Both handlers, pic_start_bottom_Click and the end-down handler, have their minute branches reversed. When the minute is 0 they set it to 30, which moves the time forward. When it is 30 they decrement the hour and reset the minute to 0, which drops a full ninety minutes. The fix is to swap the branches. A minute of 30 becomes 0 with the hour unchanged. A minute of 0 takes the hour down by one and sets the minute to 30. For the start arrow I keep the hour step conditional on start_hour > 0, so 00:00 stays put. Today, 00:00 turns into 00:30.

The existing collision handling has to stay tied to the hour step: the start-equals-end adjustments, and the end handler's end_hour > start_hour guard. A test should walk both arrows down across the hour boundaries. It should also push the end time down until it meets the start, check that start is pulled back to :00 and that end stops moving, and check that start stops at 00:00.